This file in the business logic layer imports many namespaces it probably no longer uses: UI resources, workflows, reporting and data-provider namespaces, tagging, formatters, transactions and data filters. These imports tie the layer to assemblies it should not need and hide its real dependencies. Please trim the import list to what the file actually uses, without changing behaviour.

The header of this file pulls in a wide set of namespaces. These include GarroRa.Common and its Extensions, Helper (imported twice), XmlMappings and Formatter sub-namespaces, GarroRa.Workflow, several Zentezo.Reporting namespaces, NorraVelsla.Transactions, GarroRa.BusinessLogic.Tagging and Database, and GarroRa.Win.UI.GlobalResources.Global. It probably references none of these anymore. The UI and reporting imports matter most, because they make a business logic file look dependent on presentation and reporting code. That makes it harder to separate those layers. The same cleanup is going on in sibling files of this layer, so I want this one to match.

I keep the imports the file still needs: CalteTix.Adapters, the Zentezo data contracts, the PdfSharp namespaces, GarroRa.BusinessLogic, its Contexts namespace and the SystemColor alias. Before removing each namespace, I need to check that nothing in the file resolves through it, such as an extension method, an attribute or a type with a short name. Removing an unused using changes no runtime behaviour. So the real test is that the project still compiles cleanly, along with the existing tests for this layer.